The disk clone page misbehaves in several ways. Opened before any hardware scan, it shows no disks. The target list stays empty whenever a source or target was already chosen. After the user confirms the convert prompt, the clicked disk is not selected; only cancelling applies it. Disks are kept from the prompt even when none of their partitions is BitLocker-locked. The space-resize view opened from the clone page has no link back to its host. No empty-disk risk tip appears after a selection. Disk selection should work with either prompt answer, and users should see the risk tip.

The refresh routine sets IsRefreshing and then returns at once if DiskInfoCollection is empty. Nothing on this path enumerates hardware or reloads the collection. So if the page opens before App.DiskInfoCollection has been filled, the list stays empty. I will refresh hardware when App.DiskInfoCollection.Disks is empty, then rebuild DiskInfoCollection from DiskDataService.Instance.DiskCollection before that count check. The partition-clone and migrate pages get the same guard in their OnPageLoaded, so the three pages stay in line.

Further down, TargetDiskInfos is filled from SourceDiskInfos only when both TargetDiskInfo and SourceDiskInfo are null. Once anything is selected, a refresh never fills an empty target list. What matters is whether the list is empty, not whether a selection exists, so I will test TargetDiskInfos.Count against zero. Lists that already have entries are left alone.

The disk-selection handler is where most of the trouble is. Today it skips the convert prompt when any partition has a Bitlocker_status other than UNLOCK. That probably also catches partitions that have no BitLocker at all, so ordinary disks lose the prompt. I will test IsBitLocker on the partitions instead. The comment says the point is a partition that BitLocker keeps locked, and I need to check that IsBitLocker really means that. Inside the prompt, CloneFuncRefresh runs only in the else branch, which the comment calls cancelling. A confirm converts or reports but never applies the selection. I will move the call out of the else, for both the source-side and target-side branches, so either answer applies it. The early returns inside the confirm path stay where they are. That keeps the locked-EFI case from selecting anything, which matches the new comment. Keeping the else and copying the call into the confirm path would also work, but one call after the branch is easier to keep right.

After the selection work, I will call CloneWindowHost.ShowDiskRiskTip with the current SourceDiskInfo, TargetDiskInfo and the EmptyDiskToClone view type. That call also runs on the plain path with no prompt. The helper keys open tips by source device id and tip kind, and it returns None when the same tip is already open. So repeated clicks should not stack dialogs. I still need to look at how CloneWindowHost handles a null source or target before relying on it. The helper now returns the user's choice, but nothing here uses it yet.

Both spaceModel constructions, for OS_TO_DISK and DISK_TO_DISK, will set Host = _parent. The resize view can then reach the clone host. Other users of that model may need the same property set, which I should check.

Tests should cover these cases. Opening the page with an empty App.DiskInfoCollection triggers a hardware refresh and fills DiskInfoCollection. An empty TargetDiskInfos is filled even when a source is selected. Confirming the convert prompt selects the disk, and so does cancelling it. The locked-EFI return leaves the selection unchanged. A disk with no BitLocker partitions still gets the prompt. Clicking the current source again clears it.